The shared code-search form does not handle the branch search mode that should cover all branch numbers. Opening the picker in that mode gives no proper setup, no data, and no branch_no/branch_name ID/name mapping. Screens that need to pick from all branches need it to behave like the ordinary branch search, with the same columns, data source and returned fields.

The search form branches on searchCodeFlag in several switches. One sets up the grid for Branch, BranchPO and BranchPO_APP. One loads data, and Branch goes through GCommonBll.GetBranchSearchFormData(listParams). One builds filter conditions, where Branch adds two branch_no LIKE clauses tied to GVar.BranchUp. One maps the returned item, with Branch setting ID to "branch_no" and Name to "branch_name". The ALLBranchNO flag matches none of these cases, so it probably falls through to defaults and the picker ends up empty or broken. The simplest fix is to stack ALLBranchNO onto the existing Branch case labels in all four switches, since the columns, data source and result fields are the same.

One thing I am unsure of is the condition-building switch. Putting ALLBranchNO under Branch also applies the GVar.BranchUp LIKE filters, so it would show only the same branches as Branch rather than "all" of them. I need to check the intended scope before settling on this. A test should open the form with ALLBranchNO and confirm that the grid fills and the selection returns branch_no and branch_name.